In the simple-bending form for T sections, the section is stored and drawn with the flange at the bottom, an inverted T, even though the bending calculation puts the 0.8·x compression block inside the flange at the top. The geometry-dependent results therefore disagree with the design. The mechanical minimum reinforcement (EHE-08 42.3.2) uses the wrong bottom-fibre modulus. For be 0.80, h 0.60, hf 0.15, bw 0.30 it gives about 6.68 cm² where 4.27 cm² is correct. The drawing also shows the wrong shape. The section should be modelled with the flange on top, as it is calculated.

Today `ASIGNA_SECC_t` fills contour 1 of `_Seccion` with `TipoContorno = T_invertida`. It writes H1, B1, H2 and B2 into D(1) to D(4), with B1 as the effective width and B2 as the web width. The flexure itself assumes the compressed head at the top: Us = fcd·be·0.8·x with the block inside the flange. Anything computed from the contour's geometry instead of from these closed formulas therefore sees the flange at the bottom. The clearest case is the minimum mechanical reinforcement, which takes W1 at the tensioned fibre. With the flange at the bottom, the tensioned fibre lies at the edge of the wide flange, near the centroid. That fibre gives a much larger W1 and an inflated minimum. In my worked example, yG is 0.2338 from the top, I is 0.008221 m⁴, and W1 = I/(0.60 − 0.2338). That gives 4.27 cm² with the flange up and 6.68 cm² with it down.

The fix is to change the contour type to `T`, keeping the same slot order. The doc comment says that swapping arguments changes the shape, so I would rather not touch which value goes where. I only need to verify that the `T` type reads D(1) to D(4) with the same meaning as `T_invertida`: flange height and width first, then web height and width. Reordering the arguments to fake an upright T through the inverted type would be fragile. I also update the doc comment, which still describes a trapezoid, to say the contour is a T with the flange at the top.

I still need to check everything else that reads this contour: the drawing, and any use of the section's centroid or inertia in the form's results. Those should now match the calculation. Nothing else in the flexure formulas should change, because they never depended on the contour orientation.

The test drives `FFlexionSimpleT` with be 0.8, h 0.6, hf 0.15, bw 0.3, Ø16 bars and Md 250, and expects no dialog. It pins Us1 and As1 against the closed-form x computed from the displayed d, so the main calculation is unaffected. It pins Asmm against 0.25·W1/h·fcd/fyd, with I built from the flange and the web about yG = 0.2338. That number only holds with the flange on top. It also reads the contour's vertices through reflection on `_Seccion`. At the minimum V, which is the top face, twice the maximum U must be 0.8. At the maximum V it must be 0.3. That check ties the stored shape, and so the drawing, to the orientation the calculation assumes.